When the running-trends list refreshes, whatever trend the user had selected loses its selection, because the list is rebuilt from scratch. The selected trend should stay selected across a reload so the user does not have to pick it again each time.

Reload asks Client.getRunningTrends for the trends, then clears list.Items and adds one ListViewItem per trend, with trend.id stored in Tag. Clearing the items also discards the selection, so every refresh leaves nothing selected. My fix is to note the Tag of the selected item before clearing, then mark the new item selected when its Tag matches. I match on the id rather than on an index or the display text, because the order or the names can change between refreshes while the id names the same trend.

I only keep the selection when exactly one item is selected. With none or several selected, I keep nothing and the reload clears the selection as before. If the selected trend has stopped running, nothing matches and the list ends up with no selection, which seems right. I compare with Equals and not ==, because Tag is an object holding a boxed id, and == on two boxed objects would compare references. Setting Selected inside BeginUpdate/EndUpdate should be fine, though selection-changed handlers may still fire, and that needs a look. A test should select one trend, reload, and check the same id is still selected, then cover the case where that trend has disappeared.